When two upgrade packages require each other (for example, Maps needs Crawl 1.0 and Crawl needs Maps 1.0), looking for updates can search endlessly. Update lookup must finish when requirements form a cycle like this and report nothing installable, rather than looping or failing.

InstallManager.FindUpdates works through each package's Requires products to decide what can be installed. That walk probably keeps no record of which packages it has already entered. With Maps requiring Crawl and Crawl requiring Maps, it can bounce between the two forever or until the stack overflows. Other files are not touched, so the resolution code probably already copes with cycles. What is missing is a test that pins that behaviour down so it cannot regress.

The test builds a fresh InstallTree and drops two packages into Upgrades, each requiring the other at version 1.0. It calls FindUpdates(false, "maps") and expects an empty result. Neither requirement is met by anything installed, so neither package qualifies. A passing result shows both that the search ends and that a cycle does not wrongly count as satisfied. The result is disposed through using, as the other tests do.